Obstacles are supposed to appear in five different looks, but nothing checks this. If a change made obstacles stop using one of the looks, or start using an unexpected one, nobody would notice. I want a check that obstacles draw on exactly those five textures.

Obstacle probably chooses its texture at random when it is constructed. The looks I expect are "obstacle", "obstacle2", "obstacle3", "obstacle4" and "obstacleB". I could make the choice deterministic by passing in a seeded random source, but that means changing the production constructor just for testing. I would rather observe behaviour through the existing public surface. So I build 200 obstacles at Vector2.Zero, each with a size of 1 and a fresh XNACS1PrimitiveSet, and collect their Texture values in a HashSet. If the pick is roughly uniform, 200 draws make it vanishingly unlikely that any look is missed. A heavily skewed pick could still make the test flaky, so the production selection logic still needs a look.

The assertion compares the whole sorted set, not just its count. That pins both things at once: every look appears, and no stray texture name creeps in. I sort with LINQ's OrderBy so the comparison is independent of hash order, which means the test file needs a System.Linq import. The expected array is written in sorted order. Digits sort before letters, so "obstacleB" comes last. No other file has to change.